The tank and item spawning code relies on bare numbers: a def-table size of 50, item ranges 3–16 and 25–26, and bonus-gem type offsets of 35 and 1. Nobody can tell which tanks, trees or gems these refer to, and reordering or adding definitions silently breaks them. The same values should be referred to by name so the spawn rules stay correct as the definition list changes.

Right now the tanks class fills miketankbits.the_tank_defs with a loop hard-coded to 50. The Blue-vs-Red balancing check applies to WhichItem cast to int between 3 and 16. On island id 2, items 25–26 get shifted by 2. Bonus gems map my_type to 1 when it is zero and otherwise decrement and add 35. All of these except the table size of 50 are positions in the tank definition list. The scores code's MAX_ITEMS is being tied to TankDefs.MAX, so magic numbers here would drift from it.

I'll size the def loop with miketankbits.MAX_TANK_DEFS. I'll compare WhichItem directly against TankDefs entries, TURRET_01..BUGGY_02 and TREE_01..TREE_02, which avoids the int casts. For gems I'll use the casts of BONUS_GEM_01 and BONUS_GEM_02. The enum values must match the old numbers exactly: TURRET_01 = 3, BUGGY_02 = 16, TREE_01 = 25, TREE_02 = 26, BONUS_GEM_01 = 1, BONUS_GEM_02 = 35. MAX_TANK_DEFS must stay at least 50, and probably at least TankDefs.MAX. The "+= 2" tree offset and the "my_type--" step stay as they are. A test should check that spawn choices, including the island-2 tree swap and the gem types, are unchanged.